The KeyCredential audit event types, such as KeyCredentialRevokedAuditEventType, come out with no RolePermissions when they are built as type declarations, which is the default forInstance = false. Their permissions only appear when the node is built for an instance. A server that loads these types therefore exposes them without the intended access rules. Those rules give one well-known role Browse and Read only, and the other Browse, Read and ReceiveEvents. The type nodes should carry these RolePermissions whether or not they are built for an instance, so that event delivery is limited the same way in both cases.

Right now CreateKeyCredentialRevokedAuditEventType sets type.RolePermissions only inside an if (forInstance) block. With the default false, the type declaration has SymbolicName, SuperTypeId (18011) and IsAbstract set and is marked as part of the type hierarchy, but RolePermissions stays unset. The comments and the summary describe this as intended, but it is the bug. The permission list is meant to allow Browse and Read for role 15644, and to add ReceiveEvents only for 15704. When the type declaration carries nothing, the list never takes effect on the node a server actually exposes as the type.

The fix is to assign the RolePermissions unconditionally and keep the same two entries and the same bit masks. I considered passing forInstance = true from the callers instead. I'm rejecting that, because the flag also controls IsPartOfTypeHierarchy and whether the children's ModellingRuleId is set. Flipping it would turn the type declaration into something that is no longer a proper type. The forInstance flag should keep controlling only those two things. The summary comment needs rewording so it no longer claims the type declaration gets no RolePermissions. The sibling builders follow the same pattern: the Delivered audit event type, the ones that use WellKnownRole_Anonymous and WellKnownRole_SecurityAdmin, and the ones with Specification "Part12". They need the same change for consistency, and so do their comments. Probably other files in this set do too, and I should check them.

A test should build the node with forInstance false and with forInstance true, and assert the following:
- In both cases RolePermissions has exactly two entries.
- The first entry's RoleId resolves to 15644 in the OPC UA namespace, with Browse|Read.
- The second entry is 15704 with Browse|Read|ReceiveEvents.
- IsPartOfTypeHierarchy still differs between the two modes.
- The children's ModellingRuleId is still left unset only in the instance case.